The occupied-size check in ecmg_cclk_act_ver accepts configurations one byte too large. An odd byte count has its extra byte dropped when it is converted to words, so 33 bytes counts as 16 words and passes a 16-word limit. Any partial word should count as a full word, so oversized requests are rejected.

Today ecmg_cclk_act_ver sets nw_word to nw_byte / 2. Integer division truncates, so an odd trailing byte disappears. A request of 33 bytes becomes 16 words and passes a "<= 16" limit, even though it needs a 17th word. The word count should be the ceiling of bytes over two. For non-negative counts the simplest way to get that is (nw_byte + 1) / 2, which leaves even counts unchanged and rounds odd ones up. I only change that conversion and leave the per-table checks that use nw_word alone. The comment above it has to change too, since it currently describes the truncating behaviour.

For zero and negative byte counts, the new formula still gives zero or negative words, because C# division truncates toward zero. So 0, -1 and -2 give 0, and -3 gives -1. Those values still pass every size limit, and the existing comment sentence about that stays accurate. Whether they should be rejected is a separate question that I don't settle here. A test should show that 32 bytes still passes a 16-word limit, 33 bytes now fails it, and 31 bytes rounds to 16 and passes.